Music can end up silent after adverts. If muting runs twice before the music is restored, the saved volume becomes zero. A restore with nothing saved jumps to half volume. The player's own music volume should always come back after adverts.

Today, the muting method in TurnOffMusicForAdvertising overwrites mCurrentVolumeMusic with the current value every time it runs while online. A second mute before OnMusic therefore saves 0, and the later restore brings back silence. OnMusic replaces a missing saved value with a hard-coded 0.5f, ignoring the user's setting. It also never clears mCurrentVolumeMusic, so a stale value can be reused on a later cycle.

I treat the nullable field as the "currently muted" marker. Mute saves only when nothing is saved yet. Restore writes the saved value and then sets the field to null. When nothing is saved, restore keeps the current volume instead of inventing one. Comparing against 0 instead would wrongly treat a user who set the volume to zero as unsaved. Both methods still do nothing while offline. The engine test needs updating: after the connection drops, music should read the user's 0.8, not 0. Tests should pin down a double mute followed by one restore, and a restore with nothing saved.